Exporting a UPO and attaching it to the internal package should use the standard UPO type from the print-provider library, whether the caller passes an explicit UPO file path or lets the path come from the document. Right now the two entry points ask for different, special-purpose UPO kinds through an unqualified Enums reference. That reference may not point at the print-provider enum, so both paths can build or attach the wrong thing.

Both public overloads of ExportAndImportUPOToInternalPackage forward to the full version. The one taking xmlUpoPath passes false for saving and Enums.UpoType.UpoForSigning. The one that works the path out from the document passes null, true and Enums.UpoType.InfoAboutUpo. The plain name Enums is probably open to more than one reading here, since other namespaces in the project may define their own Enums. I want the UPO type to come from DostawcaDrukowProject. I'll add a using alias, Enums = DostawcaDrukowProject.Enums, rather than fully qualifying each call. That keeps the call sites short and fixes the meaning of Enums for the whole file. It does mean any other Enums.* use in this file now resolves there too, so I still need to check those.

Both overloads should pass Enums.UpoType.UPO. The path argument and the save flag stay as they are: explicit path without saving, derived path with saving. Nearby files are dropping unused usings at the same time, so the build needs to be checked as a whole. The comments above each call still name the old templates and need a look as well. A test should check that each overload reaches the full method with UpoType.UPO, and that only the document-derived overload saves the package.